When a recording timer is created from a program, its title is built through a throwaway local string that is first set to empty and then immediately overwritten. This adds noise without purpose. The title should be set directly on the timer, and its resulting text must stay exactly the same.

In the block that fills in the timer for `programaGrabar`, the code declares a local `titulo`, sets it to an empty string, and then replaces it with the channel alias joined by " - " to `dt` and `dt2`, each formatted as "HH:mm dd/MM/yyyy". It then copies that into `timer.Titulo`. The empty start value is never read, and the local is not used after that copy. So the variable does nothing except make the block longer.

I'll assign the same concatenation straight to `timer.Titulo`. I keep the expression and format strings exactly as they are, so the stored title and the later `DatosBBDD.addTimer` call see the same value. The usual shape for this would be an assignment into a local, but nothing else uses `titulo`, so inlining is the simpler choice. Nothing else should need to change. A test that pins the full title text for a known alias and time range would show that behavior is unchanged.